MainActivity declares a long list of ConfigurationChanges on its Activity attribute: screen size, orientation, UI mode, screen layout and smallest screen size. The wish is to drop those overrides so the activity goes back to Android's default handling of configuration changes, and to remove the imports left unused.

Right now the Activity attribute on MainActivity tells Android that the activity handles screen size, orientation, UI mode, screen layout and smallest screen size changes itself. Without that list, Android's default applies, and the activity is probably recreated when one of those changes happens. The only thing in this file that uses Android.Content.PM is the ConfigChanges enum. So once the ConfigurationChanges argument goes, that using is dead and should go too. The same import is also being dropped from a couple of other Android files, probably because nothing there uses it either.

I keep Label, Icon and MainLauncher as they are, so only the configuration behavior changes. The main risk is losing state on rotation or on a dark/light mode switch, because the activity may now be torn down and rebuilt. That needs checking on a device: rotate the screen and change UI mode while in a chat, and confirm that the Forms app state and the notification channel setup survive recreation.